In LiveTradingService and the related spot-handling code, several helpers have cryptic one- or two-letter names such as bO, A, a, aL, ai and bK. Call sites are hard to read, and so are the comments that cite them. These helpers should get names that describe what they do. Behaviour must stay exactly the same so that live order, trade and quote handling is unaffected.

In this block, when RemoteLocalOrderRows or RemoteTradeRows is null, the code flattens rows from bO(executionOwner) using the cached GetLocalOrders and GetTrades selectors. The comment above it also says "bO", so a reader cannot tell what the fallback pulls from. Elsewhere, bO(session) feeds risk-conversion updates and quote-target lookups, which suggests it yields the session together with its views. I'll rename it GetSessionAndViews everywhere. In the same sweep I'll rename A to UpdateInstrumentSpotTimestamp, a to IsIntradayResolution, aL to TradesOnLiveBroker, ai to RequireViewEngine and bK to GetSourceSymbolId. Because A is overloaded, the single-argument A(observed) becomes GetInstrumentSourceSymbolId.

This is a pure rename. The null-coalescing order, the DelegateCache lazy initialisation and the ToList calls all stay as they are. I prefer renaming the declarations over adding descriptive wrappers, because wrappers would leave two names for one thing. Every call site and every comment that mentions an old name has to change together, including in the other partial class files. A build plus the existing tests for remote and local order/trade row projection should confirm that nothing changed.